The CM700d driver uses a generic "FC_CIC4" response code, defined on each command class, to recognise two special cases: a tolerance target with no data set (TTR) and an empty slot (TPR). The device reports these cases with different, specific codes, so they are probably missed or wrongly treated as errors. Each case should be matched against the code the device actually returns.

Right now the TTR path compares the response code against TTR_Command.FC_CIC4 and sets ttrCommand to null on a match, treating it as "no tolerance data for this target". The TPR loop skips validation and leaves the slot out of TPR_CommandList when the code equals TPR_Command.FC_CIC4. Both checks use one shared-looking placeholder code for two different device conditions. I'll compare each response against its own named constant in CM700dConst instead: RES_TptNotSet for the TTR "not set" case and ERR_ERROR_20 for the TPR empty slot. Keeping the per-command FC_CIC4 fields would leave the meaning unclear, and a central constants class keeps the device protocol in one place.

I need to add those constants to CM700dConst, or check that they already exist with the right ASCII values. I should also look at whether FC_CIC4 is still used anywhere else before removing it. The comments that mention FC_CIC4 should change too. Tests should pin three things: a TTR response of RES_TptNotSet yields null and no exception, a TPR response of ERR_ERROR_20 is skipped without being validated or added, and any other code still goes through CommandResponseValidate.